Deleting bills from QuickBooks does not work the way deleting estimates and the other document types does, because no delete transaction type is set for bills. Bills should be deletable too. Separately, the lists of invoice IDs built for the overpayment case come out with a trailing space. They should be clean, space-separated lists so that messages and later comparisons show the IDs correctly.

Two loops build space-separated strings, _sInvoiceIds and _sInvoicesOverPayed, by appending each ID followed by a space. Each loop then calls Trim() and throws the result away, because strings are immutable, so the value always keeps a trailing space. I will put the separator before the ID and assign the trimmed result back. The leading space from the first iteration is then trimmed off, and later iterations leave one space between IDs with nothing dangling at the end. I am keeping the existing String.Format-over-concatenation shape rather than rewriting it with string.Join over the collection, so the change stays small and close to the surrounding code. A test should check that one ID yields just that ID, and that several IDs yield them separated by single spaces with no leading or trailing whitespace.

In the delete path, the switch on document type sets rbTxn.TxnDelType for the known types, estimates among them. There is no case for the bill display type, so a bill delete falls through with the delete type never set, and the request probably fails or is rejected. I will add that case and map it to ENTxnDelType.tdtBill. A test should confirm that a bill entry produces a delete request with the bill type and its TxnID. I still need to check that callers actually pass the bill display type into this path.